Under Mono, a net.tcp service host can lose a new client connection without any answer. This happens when one of the sessions it accepted earlier is closing at that moment, and the client then waits for ever for the reply to its preamble. Today only the search-and-matching service works around this, and it does so privately. The other hosts still hang: the load balancer, the scheduler service and the worker processes. Every such host should be protected in the same way, and nothing should change on .NET.

Right now the search-and-matching service host handles this itself. After Open it checks for Mono.Runtime, and for each channel dispatcher it walks the listener chain through the private "inner_listener" field. It then replaces "accepted_channels" with a collection that drops every insert. The private helper and its NoSessions class live only in this service, so the load balancer, the scheduler and the worker processes' hosts keep Mono's session list. They can still lose connections, for example when a readiness probe closes its connection while a real client connects.

I want this in one place that every host can call, so I plan to move it into a public helper on ConfigInterface.ConnectionHelper. It takes the ServiceHost and does the Mono check itself, so callers make one call straight after Open. The scheduler side probably needs its own copy on WorkerChannel, because those projects likely don't reference ConfigInterface; that still needs a look. The reflected field should be set only when its type accepts the replacement, so a Mono build with a different field type is left alone and does not throw. The using directives for collections, reflection and channels move with the code.

Tests that tore hosts down with Abort should use Close instead. On Mono, Abort stops a listener that is still open, and the pending accept it begins again throws on a pool thread, which ends the test host. A test should show that a client connecting while another session closes still gets its answer.